In the Dec1 typed data table, the delegate fields behind the row change and delete events have opaque names (jt, ju, jv, jw). That makes it hard to tell which event each one serves. They should carry names that match their events, so the table can be read and maintained.

The Dec1DataTable keeps four private Dec1RowChangeEventHandler fields named jt, ju, jv and jw. The public events Dec1RowChanging, Dec1RowChanged, Dec1RowDeleting and Dec1RowDeleted add and remove handlers on them through synchronized accessors. The OnRowChanged and OnRowChanging overrides, and probably the deleting and deleted ones too, check these fields for null and invoke them. Nothing in those names ties a field to its event, so a reader has to trace the accessors to find out.

I'm renaming each field to its event name with an "Event" suffix: jt to Dec1RowChangingEvent, ju to Dec1RowChangedEvent, jv to Dec1RowDeletingEvent, jw to Dec1RowDeletedEvent. This is a pure rename of private members with no change in behaviour. Every reference has to move together, in the event accessors and in the On* overrides, or the build breaks. I still need to check that no other partial part of the class uses the old names. A test should confirm that a handler attached to each public event still fires on the matching row action, and that it stops firing after it is removed.